The user-management page has comments and names that don't match what the code does. This makes the page harder to maintain. Button8 is marked as "print journal" (打印序时账), but its handler exports the department's users to Excel. The cookie restore block is labelled as restoring a document file list, but it restores the auto-code setting. openDataTable is described as archiving files, but it opens the department's user table. The counter routine uses a one-letter variable and has redundant casts. Comments and names should say what the code actually does, with no change in behaviour.

The page has several comments that describe other features. Button8 is hidden on mobile devices and its click handler is commented "打印序时账". The handler calls save() and then selects the 系统_用户 rows for the current S_部门 ordered by 用户编码, which is an export to Excel, not a journal print. The block that reads the USERMANAGEMENT_auto_code cookie into 自动_编码 is labelled "恢复工据文件列表". openDataTable is labelled "管理文件归档", but it queries the department's users and seeds an empty row when there are none. Those comments probably came with code copied from another page and were never updated. They mislead anyone reading the page, so I'll rewrite each one to describe what its block does: "导出 Excel", "恢复自动编码" and "打开本部门的用户表".

A few small expressions in the same areas are also noisy. In openDataTable, row["部门名称"] is set from S_部门.Text.ToString(), and calling ToString on a string does nothing, so I'll use S_部门.Text directly. In the counter routine, the parameter @名称 is added with (object)名称 ?? "". Dropping the object cast still gives a non-null string to AddWithValue, so the value passed is the same. The scalar result there is named a. I'll rename it obj so its checks read clearly: the null check that triggers the insert of a zero counter, and the (int) cast that adds one.

I'm keeping this to comments and local names on purpose. It would be tempting to also change the SQL that concatenates S_部门.Text with quote doubling, or the update that concatenates 自动编码. That would change behaviour and belongs in a separate change. The same goes for the serializable transaction logic, which stays as it is. Related files get the same kind of cleanup in the same pass: in the mail page, 收发件人 and 收发件人s become cRow and row, because they actually hold email ids. The login command test becomes sqlCmd. The image handler renames where and w to key and keyValue, and drops a needless Int64 cast.

Edge cases: the rename has to cover every use of a, including the null branch and the increment, or the routine won't compile. Since behaviour should stay the same, a test should check that Button8 still exports the same department rows. It should also check that the auto-code cookie is still restored. And it should check that the counter still goes from a missing entry to an inserted zero and then increments, returning the same values as before.